The save API has a misspelled method, SaveTriggerBoneFire, which should read Bonfire to match the MapFlag.BonfireTrigger flag it sets. The save writer also calls its serialized lines "json", which misleads readers. Names should match what the code does, with no change in behavior.

Right now SaveTriggerBoneFire sets MapFlag.BonfireTrigger on the current map data and then writes the save to disk. The "BoneFire" spelling doesn't match the flag, so anyone searching for bonfire saving misses it. I'm renaming it to SaveTriggerBonfire rather than keeping an old-name alias. An alias would leave two names for one thing, and the rename is cheap because callers are few. TransportMachine_Level calls it when the machine turns on, so that call has to switch too. I still need to search the project for any other callers and any UnityEvent or inspector bindings that refer to the method by its string name, because those wouldn't fail at compile time.

In WriteActiveGameSaveToDisk, the result of Serialize is passed to File.WriteAllLines. That means it's a set of lines, not a JSON string, so I'm renaming the local from gameDataJson to gameDataLines. Nothing about the output changes. A test only needs to confirm the build succeeds and that turning on the transport machine still sets BonfireTrigger in the saved data.